Line wins in the pirate slot level pay out far too little compared with what players expect. The payout multipliers for the normal symbols and the wild, for runs of 5, 4 and 3, are low enough that wins feel negligible. The high-value symbols are not set clearly enough apart from the low ones. The pay table should be rebalanced so that wins are worth chasing and the gaps between symbol tiers are obvious. Bonus and scatter payouts should stay as they are.

The symbols table pairs each sprite with a category, a copy count and a list of (run length, multiplier) pairs, longest run first. At present anchor pays 10, 5 and 2 for runs of 5, 4 and 3. Chest tops out at 150 and wild at 200. The steps between tiers are shallow, so a three-of-a-kind anchor barely covers a line bet. That is the source of the complaint. The payout logic itself is probably fine. The numbers are the problem.

I will only rewrite the multipliers for the six normal symbols and the wild. Every tier goes up, and the top is stretched much further: anchor's five-run goes to 30 and wild's to 1000, with 3, 5, 10, 15, 20, 30 and 50 as the new three-run values. The sprite names, categories and copy counts stay exactly as they are. The reel strips, and the order that slotsPerStrength exposes, depend on them. Bonus keeps zero pays and scatter keeps its free-spin pairs. I could tune payoutRatio instead, but that scales everything uniformly and would not widen the gaps between symbols.

Bigger, more frequent wins touch other code. In the payline drawing in GameManager, a line can have slots but no finalResults. That path now needs a guard on finalResults.Count before it indexes slots, or it may throw. Tests should use a fixed seed and pin down a few things. A spin should pay exactly the sum of totalMultiplier × betPerLine × payoutRatio across the valid lines. Cash should end at 500 − 25 plus that pay. The "YOU'VE WON" message should match, and no exceptions should be raised.